The grid's property builder tells its caller whether anything changed only by whether it was closed with OK. If someone clicks Apply and then Cancel, or edits settings in the Data page's property grid (which writes straight to the table view) and then cancels, the table view has changed but the caller is told nothing did. That property grid also works badly with the pages around it. Unsaved page edits can clash with it, the pages keep showing stale values after a change made in it, and it stays on the old table view when another is chosen. The dialog should report every change actually written and keep all its views consistent.

Today the dialog's show method ends with `ShowDialog() == DialogResult.OK`, so the result depends only on how the dialog was closed. Apply already writes the pages to the table view through the pages' save methods and clears `editor.IsDirty`. A later Cancel leaves those writes in place, and the caller still gets false. Its Refresh reloads every page between `editor.BeginUpdate` and `EndUpdate` and then marks the editor clean. That part is sound. The problem is that it only runs when the table view changes.

The Data page, `GridTableSettingsPageControl`, has a second way in: a `SettingsPropertyGrid` bound to the table view itself. Every edit there is a real write that Cancel cannot undo. Opening it while the pages hold unsaved edits is risky. Its edits and the pending page values can disagree, and a later Apply would write the older page values over what the grid just set. After a change in the grid, the Format, Paging and Borders pages still show what they loaded before. And when another table view is chosen in the combo, the dialog rebuilds its adapter and reloads the pages but leaves the grid's `SelectedObject` on the view the user left.

To fix the result, I'll keep a flag that records whether anything reached the table view, and return that instead of comparing the dialog result. The natural place to set it is the single method that writes the pages, so Apply, OK and the write made when switching table views all count. A property value changed in the grid counts too. Comparing against the dialog result can't express "applied, then cancelled", so the flag is the simpler and more honest signal. The class summary should say that the dialog tells whether anything was written.

For the grid, the dialog needs a handle to it, taken from the Data page when that page is built in the constructor. I'll listen to two events. When it becomes visible and `CanApply()` says there are pending edits, I'll write them first and then refresh the grid, so it opens on what the pages said. On `PropertyValueChanged` I'll set the flag and refresh the surface so every page reloads from the table view. When the table view changes, I'll move the grid to the new view, but only if it currently has an object. The Data page sets `SelectedObject` to null when it hides the grid, and I don't want to bind a hidden grid. `VisibleChanged` also fires when the grid is hidden, so the handler has to check `Visible`. The Data page already reloads itself when it hides the grid.

Around this, the page methods become `LoadControl` and `SaveControl` in `GridSettingsPageBase` and in every page and component editor that calls them, so this dialog's refresh and apply calls follow the new names. The Format and Borders pages both carry the same `option_Changed` handler, which marks the editor dirty unless it is populating. That handler can move into the base class. The empty `IGridSettingsPage` interface no longer needs to be listed on those pages, and its doc comment belongs on the base class.

A test should check that cancelling untouched returns false, and that Apply followed by Cancel returns true. It should check that editing a value in the Data page's grid and cancelling also returns true, and that the other pages then show the new value. It should check that pending page edits are on the table view before the grid opens. Finally, with the grid open, switching the table view should rebind the grid to the newly chosen view.